The test helper for driving the site can fetch pages, post forms and call Ajax methods, but it cannot upload a file. That leaves the upload pages, such as resource and file uploads, untested. Tests need a way to submit a page's form with a file attached, as a browser does.

In the Site test helper there are methods to get page text and to call [AjaxMethod]s through the Ajax handler. None of them sends multipart/form-data, and an ASP.NET page that takes an upload only sees the file in that encoding. For the postback to be accepted, the form also has to carry the page's hidden fields, such as view state, which the helper has to scrape from the fetched HTML. So I'm adding PostFile. It reads hidden inputs from the HTML with a regex and HTML-decodes their values. It skips any hidden field the caller supplies, so a caller's override is never sent twice. It then adds the caller's fields, and finally the file content as UTF-8 bytes under the given field and file name.

The regex expects type before name and name before value, each double-quoted. That probably fits the markup ASP.NET renders for hidden fields, but it is worth checking against the upload pages. PostFile returns the raw HttpResponseMessage rather than a string, so tests can check the status or a redirect as well as the body. A test should upload a small file through an upload page. It should then assert that the result the page reports appears, for example the saved resource or an error label.